In the disclaimer editor, a user on the Sender tab opens the accepted-senders list's Add menu and picks an entry such as "Internal Users", and nothing happens. No filter is added to the rule and the list stays empty, so a sender filter cannot be set up from that menu. Choosing an entry should add the matching filter to the rule being edited and show it in the list. The original rule should stay unchanged until the dialog is saved.

The filter list control attaches one click handler, m_wndMenuAddFilter_OnClick, to the whole popup menu rather than to each item. It finds the chosen entry by looking for the highlighted item. Before it does that, it returns early if m_filters is null or if m_menuPopup.SourceControl is null. The menu is only ever opened from the Add button, but on Mono SourceControl is left empty. So the guard always trips there and the click does nothing. The SourceControl check adds nothing, since there is only one place the menu opens from. I am dropping it, keeping the m_filters null check and the existing return when nothing is highlighted, and updating the doc comment to say why SourceControl is not consulted. I am not trying to set SourceControl myself, because that depends on how the menu is shown.

The test builds a DlgEditDisclaimer on a fresh CRuleDescDisclaimer, switches to the second tab and takes the m_wndAcceptedSenders list. It presses m_wndButtonAdd, selects the "Internal Users" item, and invokes the menu's OnClick through reflection. It then checks three things: dlg.Rule.AcceptedSenders holds a single CUserFilterInternalUser, the list view's first row reads "Internal Users", and the original rule's AcceptedSenders is still empty, which confirms the dialog edits a copy.